The extent classes validate coordinates by calling `CheckValueValid` as an extension method on `double`. That check should live as a plain static helper on `DataTool` and no longer hang off every double. Every extent update must keep skipping invalid coordinates exactly as it does today.

Today the 2D extent code tests `point.X.CheckValueValid()` and `point.Y.CheckValueValid()` in the point overload, and `xc`/`yc` in `ExtendByCoord`. Only if both pass does it widen `minpoint` and the rest of the extent. Otherwise the extent stays untouched and the caller learns of it only through the bool result. The 3D counterpart works the same way, with Z included, so a point whose only bad coordinate is Z is rejected entirely. Once `CheckValueValid` stops being an extension method, these call sites no longer compile. The fix is to call `DataTool.CheckValueValid(value)` directly.

This rewrite is deliberately mechanical. I keep the same `&&` short-circuit order and the same per-coordinate checks, so what counts as invalid stays whatever `DataTool` defines. I am not adding a combined "all valid" helper, because that would blur the intent. Any other users of the extension form across the project still need a search and the same rewrite. Tests should confirm that valid points still grow the extent. They should also confirm that an invalid X, Y or (in 3D) Z returns false and leaves the extent unchanged.